When an online race reports that a car isn't owned and the player takes the tip to the shop, the shop garage opens on the wrong car. It should open showing the car the tip was about, so the player can buy it straight away.

Right now InitCarPortWithPos treats its argument as a garage position. It rebuilds the shop list and calls SetMovePos with the value, or 0 when it is -1. GameSceneMainShop passes the scene's Parm straight through. Callers that know which car they want probably only know its table id, not its index in the rebuilt list, so a position-based argument opens the shop on the wrong car. The Parm comment in GameSceneMainShop also has to change to say it holds the car's table id, with 0 meaning none.

I'll make the argument a car id and look its position up with GetPosByCarID after the cars are added. An id that isn't in the list, including 0, should fall back to the first car, so I clamp the lookup result with Mathf.Max(0, ...). That assumes the lookup returns a negative value on a miss, which I still need to check. Any other callers that pass a position, or -1, need a look too. A test should open the buy screen from an unowned car's tip (car 1002) and check that the current shop car and its name label match that car.